The HTTP client helpers hard-code the default request timeout (60 seconds) and the default log error code ("0") in several places. That is error-prone and makes the defaults hard to change consistently. Each should be defined once and reused everywhere, with no change in behaviour.

In this file's SendTo<R> path, when no timeout is supplied, req.Timeout is set to 60 * 1000 with a comment saying it is the service's default. In the catch block, the unhandled-exception log passes codeErreur: "0". The download helper repeats both literals, once for the timeout and three times for the error code. If either default changes, someone has to find every copy. I want RequestService.DEFAULT_TIMEOUT_EN_SECONDE for the timeout and LogManager.CODE_ERREUR_PAR_DEFAUT for the error code, used in each place. I still need to confirm both constants exist and are public.

The timeout constant stays in seconds, so the multiplication by 1000 remains at the call site. That matches how the explicit timeoutEnSeconde value is probably converted in the branch above. Behaviour must not change, so DEFAULT_TIMEOUT_EN_SECONDE must equal 60 and CODE_ERREUR_PAR_DEFAUT must equal "0". A test should pin this down: a request built without a timeout has Timeout equal to 60000, and a failed send logs the default code.